Going back from the prop shop leaves you stuck when you came from the pre-game prop panel. You enter the shop from the panel because you lack stamina, press back once to return to the panel, then press back again, but you never reach the lobby. Each back action should return to the screen before it, so the lobby is reached and the saved-screen history shrinks back to its original size.

LobbyMain.GoBackToPrevUI reads MainStateManager.Instance.OldStates and switches to the top entry, oldStates[0], but never removes it from the stack. Going back from the shop lands on BuyInGamePropUI while that entry stays on top. The panel's own back action then probably reads the same top entry again and bounces back to BuyInGamePropUI instead of the Lobby. The history also only grows. The fix is to pop the entry as part of going back. I'll add a small PopState on MainStateManager that pops mOldStates, and call it in GoBackToPrevUI inside the existing Length > 0 guard, so an empty history is still a no-op. I keep the snapshot taken before the pop and switch to oldStates[0] from it. That only works if OldStates returns a copy rather than a live view, which I still need to confirm. I prefer this to making SwitchState pop on its own, because SwitchState is also used for plain forward switches.

The test should start in Lobby and record the OldStates depth. It pushes into BuyInGamePropUI, sets the role's hp to 0 and presses start. It confirms the message box and waits for BuyProp. Then it goes back twice. It asserts BuyInGamePropUI after the first back, Lobby after the second, and that the depth matches the recorded value.